When the reply assistant panel opens on a mail, the conversation note box and the recipients note box are enabled but come up empty, even when notes were saved earlier for that conversation or contact. Users cannot see what they wrote before without retyping it, which defeats the purpose of keeping notes. The panel should show the stored conversation note and the stored contact note when it loads. The contact is the sender in read mode and the first recipient when composing, matched the same way saving stores them.

Right now the load routine gets the MailItem and its Recipients. It enables ConversationTextBox when the mail has a ConversationIndex, and enables recipientsTextBox when there is at least one recipient. It never fills either box. The finally block then releases Recipients and the mail. The notes are clearly being written somewhere, since Save stores them, but nothing reads them back. I should check the Save path to confirm the exact keys. From what I understand, it uses EmailService.GetConversationId for the conversation and the lower-cased address of the sender in read mode, or of the first recipient otherwise.

To avoid mismatches, the lookup has to use those same keys. I'll resolve an IDatabaseContext through Tools.DependencyManager and wrap it in a using block. I'll query ConversationNotes by ConversationId and ContactNotes by ContactEmailAddress, and take FirstOrDefault of each Note so that a missing row simply leaves the box empty. Recipients is a 1-based COM collection, so I read recipients[1], and only when not in read mode and Count is above zero. That Recipient is its own COM object, so I keep it in a variable declared outside the try. In the finally block I release it before Recipients, which is released before the mail. A null address, such as a compose window with no recipients, just results in a comparison against null that finds nothing.

Tests should check several cases. In read mode the sender's note appears even if the stored key differs in case from the sender address. In compose mode the first recipient's note appears. A mail with no recipients leaves the contact box empty without throwing. A conversation with no stored note leaves that box empty.